When a movement is saved, the subcategory chosen on the form is sometimes recorded as a subcategory from a different category. The description suffix and the stored subcategory name then come out wrong. Subcategory ids start from 1 in each category, so the id alone does not say which one was chosen. The saved subcategory must be the one under the selected category.

In this controller's save path, the subcategory is resolved with subcategorias.FirstOrDefault matching only SubcategoriaId against viewModel.SubcategoriaId. Subcategory ids are numbered per category, so "Supermercado" under Mercado and "Ônibus" under Transporte can both have id 1. FirstOrDefault returns whichever one the list yields first, which may belong to another category. That wrong name then feeds the description and the stored subcategory text. My fix is to also require CategoriaId to equal viewModel.CategoriaId, which makes the pair the real key. If the pair doesn't match, the result is null, the same as when no subcategory is found.

The same one-field lookup exists in the edit path, in another controller, and in ArcadeLaunch, where the check only runs when SubcategoriaId > 0. All of them need the same condition. A test should create two categories, each with a subcategory at id 1, then launch with no description under the second category. It should assert that the stored description ends with " - Ônibus" and that the stored subcategory is "Ônibus".